The clone command and mimic code in Naruto's clone controller is hard to read and review. Several locals have names that say nothing or mislead: a colour called "spin" that is really the Follow colour, a boolean "t", a counter "out_", and "lastLooked" for the clone currently under the crosshair. The mimic button mask is built from bare numbers 1, 2, 8 and 32, so it takes guesswork to tell which bit means which input. I want names that say what each value is and what each bit means, with no change at all in how clones behave in play.

This is a readability pass with no behaviour change. In PickSingle, PriorityList hands back a master through the out parameter `lastLooked`, and the comment beside it says it is the clone under the crosshair, the one that takes the order first. "Last" suggests a remembered value from an earlier frame, which is not how the method treats it. It is simply the clone the player is looking at now. I am renaming it to `looked` and changing nothing else in that branch: the Charge exception, the Follow/Stay toggle when there is no ally, and adding it to chainDone when not peeking all stay the same.

In BuildWheel, `spin` is the light blue used both for the Follow/Stay item and for `wheel.idleColor`. Its neighbours are already named `attackRed` and `mimicColor`, so `followColor` fits. Further down, in the order dispatch, the boolean `t` is true for Dismiss or Charge and decides whether a charging clone still counts as affected. I am calling it `reachesCharging` because that is its job: only those two commands reach clones that are charging chakra. The counter `out_` in the Follow toggle counts affected clones whose order is Follow or FollowFight and that have no live leader in `leaders`. In other words, it counts clones that are following me. If that is more than half, Follow becomes Stay. Naming it `following` makes the majority test, `following * 2 > affected.Count`, read the way the comment above it describes it.

The part that carries real risk is the mimic button mask. Today it ORs 1 for primary held, 2 for a RasenganCharge state on the Weapon machine, 8 for the special pulse window or a held RasenshurikenCharge, and 32 for sprinting. Replacing these with named constants on NarutoClones (BtnPrimary, BtnSecondary, BtnSpecial, BtnSprint) only works if those constants equal 1, 2, 8 and 32. The byte is sent to clones and compared against `lastButtons`, so a value that drifts would quietly break mimicry. I am putting the constants on NarutoClones, not in this controller, because whichever side reads the mask should use the same names. I still need to look at where mimicking clones decode the byte and switch that code to the constants too. Otherwise the numbers are named in one place and bare in another. The gaps at 4 and 16 are probably used or reserved somewhere, so I will check that before naming anything else and will not reuse those values.

An enum would be an alternative, but the mask travels as a byte and is ORed into `buttons`. Byte-typed constants keep `buttons |= …` compiling without casts and leave the wire format alone, so I am using them.

The Rasengan blast prefab builder has the same problem with `t`, `sSphere` and `sMesh`, so I am renaming those at the same time to `root`, `primitive` and `sphere`. The object names passed to Unity, "NarutoRasenganBlast" and "Sphere", do not change, so nothing that looks them up by name is affected.

Since nothing should behave differently, the useful check is that the constants hold their old values. A small test asserting BtnPrimary == 1, BtnSecondary == 2, BtnSpecial == 8 and BtnSprint == 32 pins that down. After that, a quick in-game run should confirm that Follow still toggles to Stay when most clones are following, that Charge and Dismiss still reach charging clones, and that mimicking clones still react to primary, Rasengan, Rasenshuriken and sprint.